If the adapter disappears while an adapter configuration is running, the configuration ends in Error but keeps the serial port open. Nothing else can use that port until the program restarts. The measuring session also never picks the adapter up again once it is plugged back in, and the status bar stops showing the link. The wanted outcome: a failed configuration releases the port, and a returning adapter is taken up again with the usual status message. The existing session test should cover this.

In the adapter configuration, the port is closed, disposed and set to null only on the normal path after `WriteConfig`. The comment there says an exception skips that close. The catch only sets `AdapterPort = ConfigState.Error`, so `IPC_SERIALPORT` stays alive and keeps holding the device. I want the catch to dispose the port and null the field too, so the Error state means the port has been let go. I should still check whether anything can throw before `IPC_SERIALPORT` is assigned, because the catch now assumes it exists. I'm not adding a finally block, because the normal path already closes the port and the comment describes that split.

On the session side, the stop routine awaits the reader and calls `ClosePort()`, but it never clears `connected`. That flag probably keeps the reconnect logic from trying the link again after the adapter comes back. Setting `connected = false` right after `ClosePort()` should let the session reopen the port and report it as it does at first connect.

The test extends the existing session scenario. After weights arrive, it answers the dialogs and calls `InitAdapter_NEU`, then waits for progress to reach 25. It reads exactly six frames, so it doesn't depend on `ReadToEnd` after the kill: the earlier five plus one more `CFG?`. Then it kills the fake scales. It must see `AdapterPort` become Error and `IPC_SERIALPORT` become null. It then restarts the scales process and expects it to announce `PORT` plus the link. Weights must arrive again, and the status label must once more end with `textMessage1` and the link. Killing the restarted process in a finally block keeps a failed assertion from leaving a stray process behind.